The test for closing with Esc only checks that the settings file can be read back into a fresh App: startup count and window location. It never starts the program again on those settings. So nothing shows that a restarted window comes back as the user left it: in the same place, with the same menu toggles, frame rate and notification icon. The test harness also can only press keys. It cannot drag the window, click context-menu items or work a modal dialog, so most of the main window's behaviour is untested. Both gaps should be covered.

Right now `RunningProgram` always builds a new App and MainForm on its own `SettingsPath`. It creates that directory first and deletes it in `Dispose`. Input only goes through `Press`, which fetches `OnKeyDown` from `typeof(Control)` by reflection and invokes it on `mainWidgetControl`. The P7 test moves the form, presses Escape, checks that the form and graphics device are disposed, and calls `SaveSettings`. Then it builds a bare `new App(program.SettingsPath)` and reads `Settings.MainWindow.Location`. That covers serialization only. Whether MainForm applies location, TopMost, lock and snap state, frame rate and notify-icon visibility at startup is never exercised.

To test a real restart, the harness needs to open a second program on the first one's settings file. I'll give the constructor an optional settings path. When it is null, the current default stays, so existing callers don't change. Nesting two instances on one path creates a trap: the inner `Dispose` deletes the directory, and the outer one would then fail on `Directory.Delete`. So `Dispose` should only delete the directory if it still exists.

For the other inputs I'll generalize the reflection trick. `typeof(Control)` only suits controls, but the form timer's `OnTick` lives on `Timer`. Looking the method up on `target.GetType()` with NonPublic|Instance covers both, because protected inherited members are still returned. `Press` and a new mouse helper both build on that, passing `MouseEventArgs` at control coordinates. For menu items, `PerformClick` is better than calling MainForm's handlers directly: it goes through the real Click event path, including whatever check-state logic the items have.

Menu items that open a settings-style dialog are harder, because `ShowDialog` blocks inside its own message loop. The test code has to run from inside that loop. I'll start a WinForms timer at a 10 ms interval before clicking. Each tick looks through `Application.OpenForms` for a visible form of the expected type. Once it finds one, the timer stops and the caller's action runs on the dialog; the action ends by closing it. If the action throws, the dialog still has to close, or the click never returns and the test hangs. So I catch the exception, close the dialog, and rethrow after the click returns, using `ExceptionDispatchInfo` so the assertion's stack trace survives.

Now P7 itself. Before Escape, the test clicks the stay-on-top and lock-position items. It sets `FramesPerSecond` to 60 and `AlwaysShowNotifyIcon` to false directly on the settings, which is what the dialog's OK does. After saving, it opens a second `RunningProgram` on the same path and checks what the user sees: `Form.Location`, `TopMost`, the lock item checked, and `Engine.FrameTimer.TargetFramesPerSecond` at 60. It also checks `mainNotifyIcon` not visible, plus `HasSettings` and a startup count of 2. Asserting that the snap item stays unchecked pins down that the snap setting, which was not toggled, did not change.

The same helpers support separate window tests. Dragging with the left button should move the window by the mouse delta. With snapping on, a drag should stop at the working area's edge. With the position locked, a drag should do nothing. Hide-on-mouse-over should hide the window and start the form timer, and a tick with the mouse outside the window should show it again. Each toggle should flip its setting and its check mark, and flip them back.